The analysis panel collection comes with no panels. Its named panel fields and the panels array stay empty, so the main window has nothing to show for any analysis, and the background-colour setter has nothing to loop over. The collection should come ready with one panel of each kind.

The collection declares a named field for each analysis panel: fixed marker, OSNR, peak track, valley track, color, wavelength meter, coherence, intensity, power and statistics. It also has a `panels` array, and the background-colour method loops over only that array. Nothing fills the fields or the array, so every lookup meets null. A constructor is the natural place to fix this, because the form receives the collection already built through `SetAnalysisViews` and expects it to be usable. I create each panel once and then build `panels` from those same instances. That way the array and the named fields always refer to the same objects, and a colour set through the loop reaches the panel the form shows.

The array has to list all ten panels, because the colour method does not look at the fields separately. Any panel left out would keep its old background. A test should build the collection and check three things: `panels` holds ten non-null entries, each named field appears in it by reference, and setting the background colour changes every panel. The other members of the collection still need a look to see whether they assume any particular order within `panels`.